The registration method on the applet item manager, fncRegisterViewAtAppletItem, now takes one more trailing argument. Other parts of the library, such as the sequence handling, already call it that way. The GaldeFen view still calls it with the old argument list when it registers for the private CurrentSource, Connect and EasySetup sequence-completed items, so it no longer builds against the updated manager. The view should be brought in line with the new signature. It should keep registering for the same items, with the same handles and user codes, and react to them as it does today.

In its initialisation path the view registers itself at four applet items. These are "&&private&&CurrentSource" with USR_DATASOURCE, "&&private&&Connect" with USR_CONNECT, and the two EasySetup sequence-completed items with USR_EASYSETUP_SEQ_INVOKEID and USR_EASYSETUP_SEQ_RESULT. Each call passes the item name, false, the view handle intViewHdl, a ref handle and the user code. The CurrentSource registration sits between setting and clearing blnSkipDatasourceUpdate, and on S_OK its value is read back through fncGetUIntValue into dblOldDataSource. The manager's method now expects an extra final parameter. SequenceC, for example, passes its user long and then 0. So these five-argument calls are what break.

The least invasive fix is to append 0 to each of the four calls and change nothing else. 0 is the value the new sequence code uses when it wants nothing extra. That suggests 0 is the neutral choice, though I should confirm in the manager what the parameter means before I rely on that. The other route is to give the parameter a default or add an overload in the manager. I'd rather not, because keeping two ways to register makes it easy for callers to skip the new argument without thinking about it. Passing 0 explicitly keeps every call site visible and the same as the rest of the library. The surrounding logic stays as it is: the skip flag, the S_OK check, the string put for the download invoke id, and the dtgCtrlItemHandler1.Register call.

Other views and helpers that register at applet items probably need the same edit. A search for fncRegisterViewAtAppletItem across the solution will find them, and any test fakes of IAppletItemManager that count arguments should be checked too. A test should pin down that the view still registers exactly these four item names with their user codes and gets callbacks routed by those codes. It should also check that the CurrentSource value is still read only when registration returns S_OK.